Showing a layout with the same id as the one already in use can crash or show nothing when the main form has been closed or disposed in the meantime. The window then has to be rebuilt as it is when the layout changes. Separately, positioning the pop-up fails with a null reference when there is no coordinate manager yet. Layouts should display reliably in both cases.

Today the method rebuilds the whole window only when `_actualLayoutID` differs from the id of the incoming `SispacLayout`. When the id matches, it reuses the existing `_mainForm`, image and coordinate manager. That reuse assumes the form is still alive. If the user closed it, or something disposed it, the next request for the same layout goes down the reuse path with a null or disposed `_mainForm`, which probably throws or shows nothing. I'll widen the rebuild condition to also fire when `_mainForm` is null or `((Control)_mainForm).IsDisposed`. Adding a separate recovery branch would duplicate the construction logic. Extending the condition sends the dead-form case through the same code that already builds a fresh window.

Inside that rebuild block there is a second problem. `initRowPixel` and `initColPixel` call `_sispacCoordinateManager.RcHeight(1)` and `RcWidth(1)` before the code checks whether `_sispacCoordinateManager` and `_sispacForm` are non-null. On a first show, or after a reset, that dereference fails before the guard can help. The values are only used for pop-up placement, so I'll move them inside the null-check block. Tests should cover three cases: showing the same layout id after the form is closed rebuilds it without error, showing it with a live form still reuses the form, and a rebuild with a null coordinate manager no longer throws.